The AI turn gating keys off a patchwork of unrelated state enums: AIState.Diplomacy in the fleet manager, and Player.State, EmpireAIState and PlayerState elsewhere. Once-per-turn work should run exactly once, in the first AI iteration of each turn. That covers clearing the ETA cache and issuing guard and blockade moves.

FleetManager currently checks `player.state` against `AIState.Diplomacy` in two places. In PreUpdate it uses the check to clear ETACache. In RunGuard it uses the check to decide whether guard and blockade moves happen. The other AI tasks gate on other enums entirely, such as Player.State.Running, EmpireAIState.Default and PlayerState.SelectStartingPositions. The intent everywhere is "do this once, at the start of the turn", so each task should key off one common marker, Backend.AI.AIState.Start. The new Antaran AI already gates its Play on AIState.Start. I use the fully qualified name because an AIState identifier is probably already in scope here and would be ambiguous.

For this file, the ETA cache reset and RunGuard both move to Start. The memo comment in the ETA lookup needs updating too, since it describes entries being cleared "in PreUpdate during the Diplomacy state". Stale values can still be returned between resets, and that behaviour stays as is. A test should pin down two things. First, guard and blockade moves happen only when the state is Start. Second, ETACache is cleared on that iteration and persists on later iterations of the same turn.